The view registration at start-up does not reach the framework. The initializer that hands the views assembly to the framework, sets up the theme and pairs each screen interface with its page class calls its services through a bare `Services` reference. That reference does not go to the framework's shared service object, which every other part of the app now uses. As a result, opening a screen by name cannot rely on the views being registered. Every screen interface should be registered in the same framework container the rest of the app uses, with the same pairs as today.

The initializer in SolvoVio.Common.Views does three things. It hands the assembly that holds the views to the assembly service through `RegisterAssembly(typeof(Initializer).GetTypeInfo().Assembly)`. It calls `ThemeService()`. Then it registers about sixty interface-to-page pairs, such as `IConnexionView` to `ConnexionView` and `IWebViewRechargementBadge` to `WebViewRechargementBadge`. Every one of these calls starts from a bare `Services`. The rest of the app reaches the framework's services through `Framework.Services`. The view models call `Framework.Services.InteractionService()`, pass `Framework.Services` into `Extensions.InteractionService`, and are moving to `Framework.Services.Container().Resolve<...>()`. The new start-up path also gets its container from `Framework.Services.Container()` before it creates the App.

So this file is the odd one out. Inside this namespace, `Services` is probably not the framework's service object, or at least not one the compiler can bind to the `AssemblyService`, `ThemeService` and `Container` extensions. If it did bind to something else, the pages would be registered in a container that `InteractionService().Open` never reads. In both cases, opening a screen by name has nothing behind it. The fix is to make this file talk to the same object as everyone else by qualifying each call as `Framework.Services`.

I also considered fetching the container once into a local, the way the start-up code does with `var container = Framework.Services.Container();`. That would shorten the lines. However, the comment in the file describes the list as one line per interface/class pair, and the view models spell out `Framework.Services` in full. Keeping the same call shape with only the qualifier changed keeps the pairs easy to compare and leaves the registration order as it is. A using alias that maps `Services` to the framework would also work, but it hides where the object comes from, and the rest of the code does not use one.

Some details have to survive the change. The assembly registration must still come before any screen is mapped, and `ThemeService()` must still be touched before any screen is mapped, so the order stays. `IMotDePasseOublie` and `IWebViewRechargementBadge` keep their names without the View suffix, because lookups must use those exact names. `IWebView` must still map to the `WebView` declared in this namespace. Nothing here imports Xamarin.Forms, and I will not add that import, so the name cannot start resolving to the Forms control. The registrations keep their default lifetime. Only the platform services in the start-up code are registered with a singleton instance manager.

Other code moves along with this. The view models are switching from `Sections.I...` and `ViewNames.` to `ViewName.` values such as `ViewName.MotDePasseOublie`, `ViewName.ConnexionView` and `ViewName.UpdateSiteView`. They are also switching from `Container.Resolve` to `Container().Resolve`. One thing still needs a look: how the interaction service turns a `ViewName` value into one of the interfaces registered here. This matters most for the two interfaces without the View suffix. It is also not yet settled where `Initializer` runs relative to the start-up code that registers the platform services.

A test should create the app through the start-up path and run the initializer. For every registered interface, it should resolve the interface from `Framework.Services.Container()` and check that it gets the expected page class. It should check `IMotDePasseOublie` and `IWebViewRechargementBadge` by their exact names, and check that `IWebView` yields this namespace's `WebView`. It should also confirm that the views assembly is known to the assembly service. Finally, it should check that opening `ViewName.ContactView` or `ViewName.MotDePasseOublie` through the interaction service finds a registered page.